The report of waste issued to contractors shows nothing. Refresh leaves the grid empty, the date fields start blank, and the store and issue-date columns would stay empty even with data, because they are bound to fields the rows do not have. It should list the WZ waste lines for the chosen period, from the first to the last day inclusive, totalled per contractor, issue day, waste code, goods, store and unit. Rows should be ordered by contractor, then date, with a grand total of mass. The period should default to the current month up to today.

Right now `UtworzRaport` is an empty method, so `PrzyciskOdswiez_ItemClick` leaves `Lista` with no data. The constructor only calls `InitializeComponent`, so `DataOd` and `DataDo` start empty. In the grid setup, `kolNazwaMagazynu` is bound to `NazwaMagazynu` and `kolDataWydania` to `DataWydania`. The row type I want to fill, `PozycjaRaportu`, holds the store as `Magazyn` and the day as `Data`. Those two columns need their `FieldName` changed to match, and the captions can stay as they are. I should confirm that `PozycjaRaportu` in this file has `Kontrahent`, `Data`, `KodOdpadu`, `NazwaTowaru`, `Magazyn`, `Jednostka` and `Masa`, and that `Raport` is a field of a matching list type.

The data comes from `xWZOdpadyPozycja` through an `XPQuery` on `Allemex.Odpady.Sesja.Instancja`, the same source the profit report uses. I push only the date filter to the database. The lower bound is `DataWystawienia >= Od`, and the upper bound is `< Do`, where `Do` is the end date's midnight plus one day. That makes the last chosen day fully inclusive whatever time of day the document carries. I call `ToList()` before grouping on purpose. The grouping key reaches through `Dokument.Kontrahent?.Nazwa` and `Dokument.Magazyn?.NazwaMagazynu`, and null-conditional access cannot appear in an expression tree. So that part has to run in memory, and it also protects against a document with no contractor or no store.

The other reports in this set build rows with a find-or-add loop, as `ZnajdzPozycje` and `Znajdz` do. I could copy that here, but the key has six parts: contractor, the issue date's `.Date`, code, goods, store and unit. A lookup helper matching on all six would be long and easy to get wrong. An anonymous-type `GroupBy` gives value equality on all six for free. Ordering by `Key.Kontrahent` then `Key.Date` and projecting to `PozycjaRaportu` with `Masa = g.Sum(p => p.IloscTowaru)` reads in one pass. Grouping on `DataWystawienia.Date` rather than the full timestamp matters, because two issues to the same contractor on the same day at different times should merge into one row.

In the constructor I set `DataOd` to the first of the current month and `DataDo` to today, the same default the average-price window gets. That way Refresh works at once. It also keeps `Convert.ToDateTime` away from a null value, which would silently give `DateTime.MinValue` and an odd range. If the user picks an end before the start, the query simply returns no rows, and I think that is acceptable.

Two display points go with this. I turn on `OptionsView.ShowFooter` and give `kolMasa` a `Sum` summary item, so the grid shows a total mass for whatever is listed. I also give `kolKodOdpadu` the `MemoKodOdpadu` editor so longer codes wrap. I need to check that this repository item is created and added to the grid's repository before the column is built, or the reference will be null at that point.

A test should cover several cases. Two lines for the same contractor and goods on one day, at different times, should come out as one row with their quantities summed. A document dated late on the `DataDo` day should be included, and one on the next day excluded. A document with no contractor or no store should appear with an empty name instead of throwing. The order should be by contractor, then date. The footer total should equal the sum of the `Masa` column.